When a fuel card issue request has no recipient (holder) set, asking to load cards from the holder is correctly refused with "Укажите получателя ТК". Before the refusal, though, it wipes every card already attached to the request. A refused load should leave the request's cards as they were.

Today GetCardsFromHolder first deletes all rows in _fuelCardForRequestRepository for the requestId. Only then does it load the request and check request.Holder. If Holder is null, it returns BadRequest, but the delete has already happened. So a user who forgot to pick a recipient silently loses cards created earlier, for example through CreateCards. The fix is just ordering: fetch the request, validate the holder, and only then clear the existing cards before repopulating from the holder's cards. I'd rather move the delete than add a transaction or rollback, because the validation needs nothing from the deletion.

A test should seed a request without a holder and create two cards via CreateCards/{id}/2. It should then call GetCardsFromHolder and expect 400, and check that GetCards still returns two items. A request id that doesn't exist probably still needs a look, since GetByIdAsync may return null, but that is outside this fix.